A TimerEx created with a zero due time never runs its callback: the immediate first call does nothing, and a periodic timer never starts repeating. It should run the callback at once on the constructing thread and then repeat every period, or dispose itself after that one call when there is no positive period.

When dueTime is 0, the constructor calls OnTimer(this) directly and never creates the underlying Timer. As the existing comment says, Change then returns false and OnTimer returns before the callback runs. I'd rather give OnTimer a real timer to work with than weaken its Change check, which probably guards against running on a disposed or missing timer. So the constructor first creates a stopped Timer with -1 for both due time and period, and then calls OnTimer synchronously. Change now succeeds, and the callback runs on the constructing thread.

That exposes a second problem. After each callback, a positive period re-arms with Change(dueTime, period). With dueTime 0 this would fire again at once instead of waiting a period. So the re-arm uses dueTime when it is positive and period otherwise. Tests should check three things: a zero due time runs the callback synchronously during construction; a periodic timer's next call comes about one period later, not immediately; and a zero due time with a non-positive period runs exactly once and then disposes.